The OU parameter of ChangeContext is named with a garbled identifier, `ouInstanceance`, and its XML doc tag repeats the mistake. This makes the signature and the generated docs confusing. Rename it to a clean name without changing what the method does.

ChangeContext takes a session token, an OU, a role, a language id and a ref outMTD. It forwards these to _securityChannel.ChangeContext, passing the role before the OU and the language id as a string, which the existing comment explains. The OU parameter is spelled `ouInstanceance`, and the doc comment's param tag uses the same spelling. The name is unclear and reads like a typo. I'll rename it to `ouInstance` in three places: the signature, the param tag, and the argument passed to the gateway. The argument order has to stay exactly as it is, role then OU.

Positional callers are unaffected. Any caller using a named argument `ouInstanceance:` would break, so I should search the solution for that, though probably there are none. No test needs to change behaviour. An existing test that checks the gateway receives role before OU would still confirm the swap is preserved.